The UI tests that check price and balance labels wrap every integer amount in an explicit `(double)` cast before passing it to `Utils.formatCurrency`. This is noisy. It may also mean the tests format values differently from how the game formats the same integers. The tests should pass the integer amounts straight through, so the expected strings are built the way the UI builds them.

Right now the driver-hiring checks build their expected strings by casting to double first. One uses `CompDriverParameters.getDriverHiringPrice(tiger.Level)`, the other uses the `skip` value from `getDriverHiringSkipPrice()`. Sibling suites do the same for building upgrade and skip costs, car repair cost and `user.Money`. `skip` is an `int`. The others are probably integer amounts too, though I should confirm each return type. If `formatCurrency` only takes a double, the cast is redundant, because C# widens `int` implicitly. If it also has an integral overload, the cast routes the tests through a different path than the labels probably use. Then the tests could pass or fail for reasons unrelated to the UI.

So I drop the casts rather than keep them for clarity. The call should resolve the same way the production code's does. I leave the literal `40000.0` alone because it is already a double. Ints up to the range these prices reach convert to double exactly, so dropping the cast changes no value. Only overload choice could differ, and I want it to differ in favour of matching the UI. The assertions themselves stay the same: the label text should still equal the formatted price with 0 decimals. I apply the same edit everywhere these casts appear, including the main-menu and modal suites.